When the main-window test fixture fails to start, the only output is a bare assertion failure from BringUp, StartApplication or the wait for the main window. Nobody can tell which of these steps broke or what the application looked like at that moment. Each failing step should report which step it was, whether a new main window appeared and what state it is in, how many forms are open, and the last few lines the frame logged. The aim is to diagnose intermittent start failures from the test output alone.

The fixture constructor calls TestEnvironment.Ensure, hooks Frame.Logged into Log, and then makes three Assert.True checks in turn. Frame.BringUp must return true. StartApplication on the DTM must return true. Until must see a new objMDIForm whose handle exists and which is visible with an active MDI child. Each Assert.True has no message, so a failure reads only "expected true". The catch disposes and rethrows, and that leaves no trace either. The constructor already collects the frame's log lines and holds Form, so the facts I need are on hand. Nothing reports them yet.

I will add a small State helper and pass "step: " + State() as the message to each of the three asserts. The helper has to be careful because it runs exactly when things have gone wrong. Form may be null, in which case it reports "no new form". Form may exist without a handle ("no handle"), and then I must not marshal to it at all. If it has a handle, I read Visible and the MdiChildren count on its own thread. I use BeginInvoke and wait at most 5000 ms instead of a blocking Invoke, because a hung UI thread is a likely failure cause and must not turn into a hung test. It reports "not answering" instead. I include Application.OpenForms.Count and only the last five log lines so the message stays readable. Snapshotting Log with ToArray avoids reading it while the frame may still be logging. I take Skip from System.Linq, which is probably already imported.

No other file needs to change. To check it, force a start failure and confirm the message names the step and carries plausible state.